In the BC760 hematology analyzer driver's options setup, the options instance exists only to call Unpack on the incoming base64 settings. It sits in a one-use local variable named `model`, which adds clutter to the method. This should be tidied up with no change in behaviour.

Right now SetOptions stores the device id and the path name taken from the device name. It then puts a fresh AnalyzerDriver_Hemotological_BC760_Options into a local `model`, used only to call Unpack(_OptionsBase64), and casts the result to newOptions. Nothing else in the visible code touches `model`. The fresh instance is a throwaway used to reach Unpack, so naming it suggests a role it doesn't have. It's a readability problem, not a bug.

I'll call Unpack right on the new instance and keep the cast into newOptions. The null check and the "Настройки модуля не распознаны" error path stay as they are. I could make Unpack static, but that would change the options type and its callers, probably in another file, which is more than this calls for. A test should check that valid base64 still gives the same options and that bad input still sets the error through SetLastException.